When registraTroca is asked to record an exchange for a supplier that isn't registered, it silently records nothing. Callers can't tell whether it was saved. The error should reach the web-service caller, so a failed save shows up as a fault and is not mistaken for success.

Right now registraTroca calls PROC_GRAVA_TROCA inside a try block. Its catch writes the message to the system log with WriteSystemLog and then carries on. That means an error such as an unknown supplier looks exactly like a success to the service caller. The existing test even documents this: it records an exchange with supplier 9990 and comments that nothing gets recorded. I'll keep the log write and rethrow with a bare throw, so the original exception and stack survive. I prefer that to wrapping the exception or returning a status flag, because it keeps the void signature. A side effect is that the "FIM" log line no longer runs on failure.

In the test, that silent call becomes a check that Host.Fault on registraTroca, with the same parameters as before, returns text containing "Fornecedor 999 não cadastrado". The GROUP_CONCAT assertion that follows must still see only the single row from the valid calls. That confirms the failed call left nothing behind in AG3TTRDV. Other callers that relied on the swallow probably still need a look.